In the lunch game (game play 2), dragging the table glass and letting go of it without a match leaves the table glass hidden for good, so the player can no longer use it. After a miss, the dragged glass should glide back and the table glass should show again.

When the drag starts, the table glass turns off and its copy, movingGlassGp2, follows the finger. But the drop handler has no branch for tableGlassGp2, unlike tableCake or tableOilJugGp2. So nothing sends the copy back or runs DisableImage, and the table glass probably never turns back on. There is a second fault in the sibling-index code. For movingGlassGp2 it reorders `image`, the table glass, when it should reorder `imageToMove`, the copy. I fix that so the copy is the one placed just before SubGamePlays.

For the return move I add a branch that mirrors the others. I don't copy tableCake's fixed local position, because the copy probably sits under slabGp2 and not under the glass's parent. Instead I tween it in world space to `image.transform.position` over 0.25 and then start DisableImage. The test drags by 0, 150 and checks that the table glass shows image=off. After half a second it checks that the glass looks exactly as it did at rest and that movingGlassGp2 sits at (-150, -250, 0) with its image off. It also checks that no errors occurred.